The generator currently gives friendly channel labels (such as per-channel temperature, ohms and humidity) only to plain MT12Reader instances. T12 mk2 readers on the PF20 show raw keys instead. Those readers should get the same friendly labels, so users see readable channel names.

In the generator, the label lookup checks that `reader.GetType()` equals `typeof(MVVM.T12.MT12Reader)` exactly. Only then does it walk `ChannelsForDisplay` and build keys of the form "ch" + number + suffix, such as "ch3temp", "ch3ohms" and "ch3rh". Any other reader type, subclasses included, falls through to the raw key. The T12 mk2 readers we now use are `MMBWT12mk2Reader` in `Instruments.DRASATIX.PF20.T12mk2`, so the check never matches them. I'll point both the exact-type check and the cast at `MMBWT12mk2Reader` and leave the key-building logic as it is. The graph code has the same pattern and needs the same retarget.

I'm keeping the exact-type comparison rather than switching to `is`. The comment says subclasses deliberately show the raw key, and I'm not changing that behaviour. The catch is that a plain MT12Reader no longer gets friendly labels after this, so I still need to check whether any remain in use. A test should confirm that an `MMBWT12mk2Reader` produces the "ch…temp/ohms/rh" labels and that a subclass of it still gets the raw key.